The venturi form still refers to the old RENVEVIA names. It uses RENVEVIAAppName as the title of its message boxes and the RENVEVIAList member on the undefined-items list. The rest of the project is moving to the AFT naming, so the form needs to follow. Otherwise it no longer matches the shared module and control names, and the project will not build consistently.

Right now VenturiForm shows its validation and lookup messages with RENVEVIAAppName as the caption. That covers the "Only real numbers are allowed" checks in both grid edit handlers and the "Could not find specified custom junction type" message. The LST_Undefined selection handler checks .RENVEVIAList.Count before it sets SelectedIndex to -1. The same pattern shows up in GeneralComponentForm, CheckValveForm, FlowJctForm and CostDatabaseForm. Those forms are being switched to AFTAppName and to the AFT-prefixed list members such as AFTList, AFTListSelectedValue, AFTListInsert and AFTListItem. That points to the shared global name and the custom list control members being renamed together. Once they are, this form's references would no longer resolve.

The fix is a straight rename of each use. The alternative would be an alias that keeps RENVEVIAAppName or RENVEVIAList alive. That would leave two names for one thing, and the other forms are clearly dropping the old one, so I'm not doing that. The message text, the MsgBoxStyle flags, eventArgs.Cancel and the LoadFlag handling all stay exactly as they are. The only thing that changes is which identifier supplies the caption and the list count. I still need to search this form for any other RENVEVIA references that the edits here don't cover, such as a CMB_SameAs use. The check to pin down is that the project compiles and that the dialog captions still show the application name.